Several test classes build the same file-drop event by hand, each with its own copy of the DragEventArgs construction. CreateAJadTests even keeps a private helper for it. The tests that simulate dropping files should share one way of building that event, so the copies cannot drift apart and the tests stay short.

Today four places build a drop event from the same long line. In PhoneToolsTests the test ADroppedFileThatIsNoCodIsRefused builds it inline. In PlayBookTests both DropFiles and the APK-refusal test do the same. CreateAJadTests has a private shared Drop(Files) that returns exactly that construction: a DataObject in the FileDrop format, zero coordinates and key state, and DragDropEffects.All for both effects. I am moving that function into the shared Helpers module, so every test class can call Drop(...) without qualifying it. The private copy in CreateAJadTests then goes away, because it would otherwise sit beside the module function for no reason.

In this file the local variable Drop also has to disappear. Keeping a variable named Drop would hide the module function. Instead I pass Drop({W.Put("notes.txt")}) straight into the reflective Invoke of CodFiles_DragDrop. The behaviour under test does not change. The assertions on the refusal message and on the module count stay as they are and keep pinning the result. All this needs is that every class still compiles and passes.